Several UI test classes each carry their own private reflection helpers for reaching into the IDE's main window: clicking a menu item by its field name, reading a private field, invoking a protected or private method. The copies have drifted. Some click synchronously and some via BeginInvoke, some look only on FormMain, some search public and non-public members. Tests should share one way to click main-window items, with or without waiting, and one way to read private fields and call private methods. Then each test file stops repeating the BindingFlags boilerplate and behaves consistently.

In the debug-session test file, a private Click(string) looks up a field on typeof(FormMain) with NonPublic | Instance, casts it to ToolStripItem, and calls PerformClick inside ide.Run, so the call waits for the handler. ClickAndStop wraps that same Click in ide.Main.BeginInvoke, because the handler opens a modal wait dialog. IconBarClick calls Control.OnMouseDown through typeof(Control).GetMethod. The watch test digs out FormWatch's treeListView1 field and TreeListView's OnValueChanged delegate, each time with a hand-written GetField and BindingFlags. Another test class has its own Field<T>, Item and a BeginInvoke-based Click(ide, item). A third has Item(ide, name) and a Click that invokes an event handler method by name. So the same name, Click, means three different things across the files. That is the real hazard, beyond the duplication.

I want two shared pieces. Clicking belongs on IdeSession, since it always acts on ide.Main. Item(name) returns the ToolStripItem field. Click(name) runs PerformClick on the UI thread and waits. ClickLater(name) posts it through BeginInvoke for handlers that show a modal dialog. Keeping the waiting and non-waiting forms as separate names makes the choice visible at each call site. The generic reflection belongs in a static Reflect class that test files pull in with "using static Tests.Reflect". There I'll put Field<T>(o, name) and Call(o, name, args...). I could keep per-file helpers and only fix the flags, but that preserves the name clash and the drift.

Field<T> has to walk from o.GetType() up through BaseType until it finds the field. That matters for the OnValueChanged lookup: the old code asked typeof(TreeListView) directly, but watch is reached through ZListTreeViewEx.TreeListView and may be a subclass. GetType().GetField alone would miss a private field declared on a base type. Call needs the same walk for private methods declared on a base type, though OnMouseDown is protected on Control, so GetMethod on a TextArea finds it with NonPublic | Instance even without climbing the hierarchy. The flags should cover Public, NonPublic, Instance and Static, so one helper serves every case. Call must also handle handler methods with the (object, EventArgs) signature. The settings test calls ButtonOK_Click with no arguments, and the old code passed null and EventArgs.Empty. The third file's handlers got ide.Main and EventArgs.Empty. So when no arguments are given, Call probably has to fill in default arguments for the parameters. I need to check how I resolve that, and keep the overloads unambiguous.

In this file every Click("...") becomes ide.Click("..."), including Start's menuDebugStartDebug and Dispose's menuDebugExitDebug, and the private Click goes away. ClickAndStop switches to ide.ClickLater(item). That keeps the old non-blocking behaviour, which the test relies on to find FormQueryMachineState and press buttonStop. The System.Reflection using can go once nothing here needs BindingFlags.

In the settings tests, Click(ide, item) was BeginInvoke-based, so its callers map to ClickLater, not Click. Getting that mapping wrong would deadlock on a modal dialog. Their one synchronous ide.Run(() => Item(...).PerformClick()) maps to ide.Click. In the third file, Click(ide, handler) invoked methods rather than items, so those calls become Call(ide.Main, handler) inside ide.Run.

No new test is needed beyond the existing suites. They should pass unchanged: the stepping and run-to-cursor arrows, the breakpoint byte arrays from CmdSetBreakpoint, the pause state from Ask(0xa7), and the watch value changes. A failure would show a lookup that no longer finds a member, and Field should then fail loudly with the member's name rather than with a null reference.